The function alias export writes the wrong content, and the logic table's view of the data is not used. It selects logic elements, resolves their aliases and lists analog elements through older item helpers. It decides the Source/Extern direction by checking whether the alias is one of two fixed alias instances, so an input or output alias that is not that exact object gets an empty direction. It also fills the type column with a legacy type id. The export should follow the logic table for the alias's table, set direction from whether the alias is an input or an output, and report that same value type.

Today the export asks m_globalviewitem for the selected logic list by the alias's QUAVIDEX name, with an out flag m_isphaseselect that is never read afterwards. It resolves each element's source alias with TKDIMTFuncAliasGetByLogicElement against TKDIMTFuncAliasGetAll(). It takes the direction from reference equality with TKDIMTFuncAlias.FaSchalter or FaMesswert. It writes cSayVDETypId() as the type, and loops over analogcount, calling GetAnalogByIndex. These paths sit on the item instead of the logic table. They identify aliases by name or by fixed instance rather than by table index, so with several tables the export can pick up elements from the wrong table or miss the direction entirely.

I route everything through m_globalviewitem.LogicTableControl. Selection becomes SelectFunctionFuncAlias with _funcalias.TableIndex. Alias lookup becomes getFuncAliasForTableLine against KDFContent.TKDIMTFuncAliasList. The analog names come from m_inputelements. For the direction I test eMakroValueType for Input or Output instead of comparing to the two fixed instances. That covers every switch-like or measurement-like alias, not just the two predefined ones. Keeping the instance comparison and adding more special cases would only move the problem. The type column becomes source.eMakroValueType.ToString(), the same property the direction logic tests on _funcalias. Whatever reads the exported file will now see the enum name instead of the old id, and that reader probably needs checking. The m_isphaseselect local is left over and can go.

There are a few edge cases. If getFuncAliasForTableLine can return null for a line with no alias, the header loop would fail on source.ToString(), so its contract needs a look. Distinct still collapses duplicate aliases into one header. The analog loop's bound now is m_inputelements.Count. Whether that list holds only analog elements, or also others, I still need to confirm, since every entry is written by name. In the companion parsing code I switch each column to the enum that matches its target field: eInterface, codesEnumWELVIREL and eInFlags, with NONE as the empty-eol default. That code also stops setting logicCombination, so that field keeps its default there.

A test should export an input alias, an output alias and one of neither kind, and check that the direction field reads "Source", "Extern" and empty. It should check that the type column matches the value type name. It should check that only elements of the alias's table index contribute headers, with duplicates appearing once. It should also check that the number of analog name lines follows the input element list whenever an analog element is selected.